Every call to XMLDataHelper.Parse makes the caller cast the result to int or string, in this Level/NormalIcon/StoreIcon loader and in many other data classes. The casts are noisy and a wrong one only fails at runtime. Parse should return the type of its default value, so callers need no cast.

Right now `LoadAttributesFromXMLNode` reads `Level`, `NormalIcon` and `StoreIcon` through `XMLDataHelper.Parse(node, name, default)` and casts each result with `(int)` or `(string)`. The helper probably returns `object`, so the type the caller wants exists twice: once in the default argument and once in the cast. If the two disagree, nothing catches it until the cast throws at runtime.

I could add separate int and string helpers. I'd rather have Parse infer its return type from the default it already takes. That way every call site keeps its current argument shape and simply loses the cast. Because of that, the helper can change on its own, since the existing casts would still compile, and every caller I can find can drop its cast afterwards: the honor, notice, UI string, weapon name, skin, talent, tips, GM command and nationality loaders, plus probably others.

The fallback behaviour has to stay the same. A missing attribute should still give the default, which is 1 for `Level` and `string.Empty` for the icons. A test should check three things: a present int attribute parses, a present string attribute comes back unchanged, and a missing attribute returns exactly the supplied default for both types.